Chaining beams in the puzzle has two display bugs. When a second or later member joins the chain through the tag-match branch, no connecting line is drawn to it. The first line after a chain starts can also be drawn wrongly or skipped, depending on a flag. The combo display also keeps the previous round's value when a new round starts. Each link in the chain should show a line, and each round should start with the combo shown as 0.

In the collision handling, the first branch draws a line between targetBeams[targetCount - 2] and targetBeams[targetCount - 1] only when firstFlag is false. That flag is set at round setup and is probably cleared elsewhere, so it does not match the real condition: a previous member exists only when targetCount is above 1. Gating on firstFlag risks a bad index or a missing line. The branch that adds a collider whose tag matches shakes the beam and plays the sound but never draws a line, so those links have nothing connecting them. I will gate both draws on targetCount > 1. The comment already says the draw depends on a member existing, so the count is the right guard, not the flag.

Separately, the round reset sets score, HP and battle points but leaves comboLabel alone. I will set it to "0" there too. A test should build a chain of at least three members through each branch and check that every link gets a line. It should also check that the first member draws nothing and that a new round shows combo 0.